The test for the Classic7s spin button holds the button by calling the UI's down and up handlers directly. This happens because the host's click presses and releases at once. The test should hold the real SpinButton through the host, the way a player does, so that the path from input to the auto-spin start is covered too.

Right now TheSpinButtonHeldForASecondSpinsOnByItselfUntilItIsPressedAgain calls root.UI.UISpin_Down(), runs the game for 1.2 seconds with GameRun.RunUntil(() => false, 1.2f), and then calls UISpin_Up(). This skips the button object and any input routing. The comment explains why: a click through the host releases at the same moment it presses. The test therefore proves the UI logic but not that a real held press on SpinButton reaches it.

The other job tests are moving to host commands run through Program.Run, such as "key Escape", "type …", "push …" and "quit". So I'll use a host hold command, "hold SpinButton 1.2", and not keep reaching into the UI. The duration should stay above one second so the threshold is clearly crossed. The comment needs to be shortened to say the host now holds the button. After that, the assertions should still pin down that SpinCount reaches at least 4 within 60 seconds, that the button shows the Autospin state, and that a later press stops the auto spins.